Two problems in the storage extend window. When a price row is bought there, the window keeps showing the old held counts and the old extend-button state until it is reopened. The window also opens at the last storage level, where there is nothing to buy. The counts should refresh straight after a purchase, and the window should stay closed once storage is at its top size.

Each price row in the extend window gets a callback that only calls Show(TS). TS is a local copy of TargetStorage, kept so the callback still works after OnClose clears the field. If the window is already open, Show probably does not rebuild the rows, so the count labels and the extendButtonTick state stay stale. I'll call LoadItems() after Show in the callback so an open window rebuilds its rows. Using the captured TS still covers the case where the window was closed. A test should buy a shovel row through the need-resources dialog. It should then assert that the row reads "2/2" and the tick is active.

At the last level NextSize equals Size and UpgradePrice is empty. Even so, TryOpen only checks for null. I'll also refuse to open unless NextSize > Size. The model should enforce the same rule, so that TryUpgrade returns false at the top level and not true. The existing last-level test has to flip to expect false there, and it should also assert that the window does not open.